In the branch mission panel, the comments describing the TaskPic field say it is "count:atlas", and that the first part of the split is a count. That does not match mission.txt, where the field is "atlas:sprite". Anyone editing this code or the data is misled. The comments should describe the format that is actually used.

The panel splits mission.TaskPic on ':' and puts picInfo[0] into nCount, whose inline note calls it the number of portraits. The second part is used as portrait. It then builds objData as {nCount, portrait, go}. The neighbouring comment says LoadNpcAtlas reads [0] as the model name and OnAtlasLoaded reads [1] as the sprite name. So the first field is really an atlas name and the second a sprite name, which agrees with the "atlas:sprite" entries in mission.txt. The two comments claiming "count:atlas" and "[0] is the count text and [1] the atlas name" are simply wrong.

I'm only correcting those two comments, so runtime behaviour is unchanged. The nCount name and its note are misleading too. Renaming them is a wider edit, though, and the corrected comments already state what [0] holds. The comment still warns that a TaskPic without ':' makes picInfo[1] throw. Because nothing executes differently, there is nothing new for a test to pin down.